The journal entry parsing and lookup-table copying code is hard to read. Every condition is first stored in a throwaway bool with a meaningless name like flag or flag2, and then tested, sometimes negated. We want these conditions written directly and plainly, so the image-versus-text block logic is easier to follow and review. Behaviour must not change.

The entry parser splits the localized text on " | ". The first piece becomes m_sEntryHeader. Each later block goes into the lookup table: a block like "IMG_5" is stored as 100 plus the image index, and any other block is stored as its text index, always below 100. The copy loop then takes each lookup value. It skips values of 100 or more, and it also skips -1. For every other value it copies the matching text from m_hEntryTextArray into hTextDataArray. All of this works. The trouble is that each test is first assigned to a bool local named flag or flag2 and then tested. In the copy loop the skip condition is even written as "not (value >= 100)", which hides the simple meaning.

I'll inline each condition straight into its if statement. Where the old code negates a ">= 100" test, I'll write it as "< 100" instead. For int values the two are exactly equal, and the new form matches the comment about text indices being below 100. A value of -1 still falls inside the below-100 branch and is still filtered by the "!= -1" check inside it, so nothing new gets indexed. The separator search, Substring bounds and the "IMG_" prefix check with its length-greater-than-4 guard keep exactly the same logic. The sibling hint and portal code is getting the same cleanup. A test should parse an entry that mixes text and IMG_ blocks and check two things: the header and lookup values come out the same as before, and any -1 slots leave hTextDataArray untouched.